Saving a favourite to the host profile fails silently. When no profile exists yet, or the profile file is empty or has no host list, the edit is refused and the error only goes to the trace log. The user sees nothing and the favourite is lost. A fresh or empty profile should accept the first entry, and real failures should reach the caller so the user is told.

The method fetches the profile via `_katalog.GetProfileAsync`, treats a 404 as no file, and parses `datei.Document` as a JSON object. If the document exists but has zero length, `JsonNode.Parse` throws on the empty string. After parsing, it demands that the "Hosts" field (found case-insensitively) is a `JsonArray`. A brand-new object has no such field, so that check throws. The catch then logs with `Trace.TraceError` and swallows the profile, HTTP, invalid-operation and JSON exceptions it filters for, so callers never learn that the save failed.

I'll treat an empty document like a missing one and start from an empty object. I'll let the field be either absent or an array. The `aendern` callback (probably Profileintrag) is expected to create the list, and that still needs a check. A field that is present but not an array stays an error, because overwriting a file I can't read would lose data. The catch will still log but then rethrow, so the caller that adds favourites can show a "not saved" message. Tests should cover an empty document, a missing Hosts field, and a non-array Hosts value, which must still throw and reach the caller.